The incoming invoice screen's view of related invoice items cannot expose which item link each row reads. Its export of related invoice items therefore cannot sort on the item link's key, so the order of exported rows is not stable or meaningful. The outbound invoice screen has the same gap for its related invoice items, and its installments lack their installment key. Both screens should carry these keys so their exports can order rows consistently, whatever tenant's data is involved.

Today the incoming invoice screen's view of LNF_NOTA_FISCAL_RELACIONADA_ITENS carries only its own key (IdNotaFiscalRelacionadaItens), the parent key IdNotaFiscalRelacionada, IdNotaFiscalEntrada, and the navigation to LnfNotaFiscalRelacionada. It has nothing for the item link the row reads. The screen's export wants to sort on that link's key, LNF_NOTA_FISCAL_ITEM_RELACIONADA.ID_NOTA_FISCAL_ITEM_RELACIONADA. Because the view has no member bound to that column, the export has nothing to sort on.

My fix is to add one data member, IdNotaFiscalItemRelacionada, and make it an int. I follow the same generated pattern as the neighbouring properties. It gets a backing field, DataMember and XmlAttribute attributes, and a FunctionalPoint whose FilterDataKey points at LNF_NOTA_FISCAL_ITEM_RELACIONADA.ID_NOTA_FISCAL_ITEM_RELACIONADA. The setter guards on equality, calls ValidateProperty, and raises RaiseDataMemberChanging and RaiseDataMemberChanged. I could instead sort through the LnfNotaFiscalRelacionada navigation or compute the order in the export. A plain member in the view's own shape is simpler, and it keeps this view matching the outbound screen's view of the same table, which gets the identical property. I use int to match that outbound declaration, and I'm keeping the same name there too. I also extend the class comment so it says why the member exists.

Several other things change alongside this. The outbound screen's related-items view gets the same member. Its installment view gets IdParcela (long), keyed on LNF_NOTA_FISCAL_SAIDA_PARCELA.ID_PARCELA, for the installment export. The exports themselves still need a look to confirm that they order on these members. I should also check that the publication view's query actually projects the link column, so the value is filled in rather than left at the default 0. The view's PrimaryKeys stays on ID_NOTA_FISCAL_RELACIONADA_ITENS, so the new member is not a key.

A test should seed invoices for two tenants and insert the rows out of order, as the outbound fixture does by inserting 6B before 6A. It should then check that each export returns only that tenant's rows, ordered by the item link key and the installment key. It should also check that the new member carries the real link id, not zero.